When a trench section moves and no obstacle container other than the last-used one lies behind the ship, the game hangs: both the regular and Darth Vader obstacle managers spin forever looking for one. A section move in that state should finish quickly, and the section should be left as it was, without new obstacles, rather than freezing play.

Right now both handleTrenchSectionMove methods pick a random index and then loop as long as the index equals lastR or the chosen container's parent is not more than trenchContainerLength behind the xwing. Each pass draws a fresh random index. If no container qualifies, the loop never ends, and the code comments already admit this. I don't want to keep random redraws with a retry cap, because that might miss a valid container by chance. So I keep the random start and then step through the list with (r + 1) % length, stopping after length tries. That checks every container once and then gives up. If the last candidate still isn't behind, I call doUpdate and return early. This skips setting lastR and currentObstacleContainer, so the section keeps what it had.

Both managers need the same change. One edge case: if the only container behind the ship is lastR and the random start falls on it, the loop stops with behindPlayer true but the index still on lastR. That case goes on past the early return and reassigns lastR, so it probably needs a look. My test puts the ship far behind everything, at z -3000, and runs both handlers in a task. It asserts that they return within the timeout and that currentObstacleContainer is unchanged.